Opening a hero design in the shape editor currently builds no hero, so there is nothing to edit or show. When a saved hero design is loaded, its hero should be rebuilt from its saved parts. A new hero design should get a hero with the default look.

In ShapeManager's setup for an opened design, a doodle loads its saved data through DoodlerIO's painter, but a Hero design gets no such handling. HeroEditor.Instance.editorHero therefore stays empty, and the later part and colour work has no hero to act on. I'm adding a branch beside the doodle one. If isLoading is set and design.heroData is present, it calls HeroEditor.Instance.LoadHeroFromData with that data. Otherwise it calls CreateEditorHero(false) for the default look.

I guard the branch on editorHero being null so that re-entering this setup doesn't build a second hero over the first. A loaded design with null heroData falls back to the default hero instead of failing. The hero may be built while it is hidden, so HeroEditor's body-renderer lookups need to include inactive objects. A test should check three things: a loaded design's parts match its heroData, a new design gets the default hero, and calling the setup twice still leaves exactly one hero.